The type declarations that describe stored record layouts are hard to read because every attribute argument carries an explicit numeric cast, such as `(ushort)16691`, `(uint)32` or `(int)7`. The casts are also inconsistent: some classes cast the class-meta values to `int`, others to `ushort`, and some use none. I want these attribute arguments written as plain literals so the declarations are uniform and easier to scan and compare. The metadata must stay exactly the same: type ids, alignment, sizes, byte offsets, array flags, element types and field indices are what records are read by.

Right now every `EbxClassMeta` and `EbxFieldMeta` attribute on these record classes wraps some of its numeric arguments in casts, as do the `FieldIndex` attributes in this class. In `InGameCameraEditorDOFConverterEntityData` the class meta reads `(int)49, (byte)8, (int)48`. Each field carries something like `(ushort)16691, (uint)32, null, false, (ushort)0` plus `FieldIndex((int)7)`. Other classes cast the same class-meta positions to `ushort`, and a few, like `DebugTrackData`, already pass a bare `68`. The casts add nothing a reader needs, and because they disagree between files they suggest the parameter types differ when they probably do not.

C# converts a constant int expression to `byte`, `ushort` or `uint` implicitly when the value fits in the target range. So plain literals should bind to the same constructor parameters and give identical attribute data. I check every value against its range. The type ids used here, such as 16691, 16643, 16547, 32809, 49405 and `0xc13d`, all fit in a `ushort`. The offsets and sizes are small. Any value that did not fit would fail to compile, so I would hear about it at once rather than get a silent change. `Hash` takes negative ints, and I leave those alone since they have no casts. Where a `(Type)null` cast still appears in some files, it resolves the `null` argument, so I keep it.

The real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, for example one taking `int` and one taking `ushort`, then dropping a cast could quietly select a different overload. The `(int)` casts here make me suspicious of that. I still need to look at the attribute classes to confirm each has a single constructor with these parameter types, or that every overload stores the same values. That check decides whether plain literals are safe. Keeping one consistent cast style would also be uniform, but plain literals read best and match what some files already do.

The doc comments warn that byte offsets must not change on their own. So I keep every number exactly as it is and change only how it is written. That includes the unusual field order in this class: `eICE_KEY_DOF_FAR_COC` has index 7 but offset 32, and `ChannelEnabled` has index 1 at offset 56. I don't reorder fields or touch property bodies. The same clean-up goes through every record class that uses these attributes, so the style ends up uniform across the project.

A test should read the attributes through reflection for a sample of these classes and pin the values. For this class that means the class meta values 49, 8 and 48 with its group name. For each field it means the type id, the offset (32, 36, 40, 44, 48, 52, 56), the null element type, the false array flag and the field index. I would also cover an array field such as `LootEnumerationHelperEntityData.Tags`, whose meta carries `typeof(LootTag)`, `true` and 32809, and a hex-written one such as `0xc13d` at `0x1c`. Those values should be identical before and after the clean-up.